The Avalonia form runtime no longer builds against the current core model. The core now uses different names for the log types, field type ids, dictionary type filters and dictionary form types. The console helpers are also exposed differently. Today the runtime still refers to the old names, so the Avalonia host cannot be compiled or shipped.

The runtime should compile against the current model and keep its existing behaviour:
- logging of pin-pad operations and print attempts
- conversion of multi-value parameters
- the group and element checks when selecting a dictionary entry
- the choice of the edit form for a dictionary object

The runtime still uses identifiers the core model has dropped. Pin-pad operations and print attempts are logged with LogType.Information. The helper that turns selected rows into a typed list for a multi-value parameter switches on FieldTypeId.Integer, Dictionary, Document and Lang. Dictionary selection validation switches on DictionaryTypeFilter.Element and Group. The lookup for a dictionary's edit form compares DictionaryType against Any, Element and Group. The file also imports Prisanix.Console as a namespace. All of these now fail to compile.

The fix is mostly a one-to-one rename to the current names:
- LogType.Message replaces LogType.Information.
- For field types, Int32, LinkToDictionary and LinkToDocument replace the old three.
- Elements and Groups replace the old filter names.
- All, Elements and Groups replace the old form types.

I keep each branch's semantics as they are. Int32 and the two link types still project to int. Float and Time still project to decimal. Element-only filters still reject a group and show NeedToSelectElement, and group-only filters reject an element. A form of type All still matches any object. I considered adding compatibility aliases in the core enums instead, but that would leave two names for the same value. The selector control and other Avalonia code are already moving to the new names, so following the model here is the consistent choice.

Lang is the one value with no counterpart. It used to fall into the decimal branch next to Float and Time. I drop that case label rather than map it to something guessed. If such a field type still existed it would now reach the default branch and return null, but the model no longer defines it, so nothing should reach that path. It's worth checking that no stored metadata still carries the old numeric value.

For the console, the helpers now appear to live as static members of Prisanix.UI.Console, so I switch to a static using. I still need to check that every unqualified console call in the file resolves to the member it used to, and not to a same-named member elsewhere. I also make the class partial. That is probably so the runtime can be split across files as the surrounding code grows. It changes no behaviour, but every other part of the class must also be declared partial, or the build fails.

Outside this file, the dictionary selector and other Avalonia code need the same renames, for example the Int32/Int64/Int16 and Boolean columns and the NotDeleted status filter. Other call sites will probably also need adjusting where core signatures changed. I should grep the Avalonia project for the remaining old names rather than rely on compiler errors one file at a time.

Tests should pin down the behaviour the rename must not disturb:
- Converting selected rows for Int32, LinkToDictionary and LinkToDocument parameters yields int lists; String yields strings; Float and Time yield decimals.
- Selecting a group under an Elements filter is refused, and so is selecting an element under a Groups filter.
- The edit-form lookup picks an All form for either kind of object, and otherwise the form whose Elements or Groups type matches IsGroup.
- The pin-pad and print-attempt entries are written with LogType.Message and the same source and text as before.